When the GET list endpoint for secCompanyExtraDatas or secInvoiceDetails gets both a filter argument and a "q" search value in the query string, the two are not combined properly. Today the "q" text is glued straight onto the end of the filter with nothing in between, which produces a broken or wrong expression. Callers who narrow a list by filter and also search with "q" should get only the rows that satisfy both conditions. With "q" alone, or the filter alone, the endpoint should behave as it does now. Tests should cover the combined case for both endpoints.

In both controllers, GetByForShow first URL-decodes the incoming filter. Then, if the request has a non-empty "q" value, it does `filter += Request.Query["q"]`. Nothing goes between the two strings. A filter of `LegalName = "X"` with q `Address = "Second street"` becomes `LegalName = "X"Address = "Second street"`. That is not a valid compound condition. At best it errors; at worst it parses as something the caller never meant. When there is no filter, the concatenation happens to give just the q text, which is why only the combined case is broken.

The fix is to join the two explicitly. When the decoded filter is empty, take q on its own. Otherwise build `(filter) AND (q)`. The parentheses matter. Either side may contain OR, and without grouping `A OR B AND C` would bind the wrong way, so each part keeps its own meaning. I use string.IsNullOrEmpty on the filter because UrlDecode of a null filter is probably null, and that case should collapse cleanly to q alone. I'm not changing the q check itself, and the no-q path leaves the filter untouched. I'm also not trying to parse or validate either expression here. The filter text goes on downstream exactly as before, so whatever syntax the business layer accepts still applies, and AND with parentheses is the form that layer probably already understands. That is worth confirming against how other filters are written.

The same pattern exists in two controllers. The secCompanyExtraDatas one is written on a single line, and the secInvoiceDetails one is split across an if. Both get the same expression, and both comments are updated to say q is ANDed in or used alone. Other controllers in the project probably have the same concatenation and still need a look. I'll keep this change to these two, which are the ones being tested.

The tests belong next to the existing controller tests. For company extra data, I'll create two rows that share a unique LegalName and differ by Address. Then I'll call Get with a LegalName filter and a q of `Address = "Second street"` set on HttpContext.Request.QueryString, and assert exactly one row comes back, with Address "Second street". For invoice details, I'll create two lines under a fresh GuidInvoice with Qty 1 and 2, filter on GuidInvoice, search with q `Qty = 2`, and assert a single line with Qty 2m.

Using a fresh Guid or name keeps each test independent of other data in the store. Asserting Single proves both conditions were applied. If only the filter were applied, both rows would return. If only q were applied, rows from other runs could match. q must be URL-escaped when it is put into the query string, because it contains spaces and an equals sign, and in the company extra data test also quotes.